The vehicle-selection script names its local holding the selected vehicle index `currentTrain`, in `Start` and in every choose handler (for example `chooseJeep` and `chooseTruck`). The game has no trains. The value is read from the "Vehicle" key and passed to `_EditorMethod.calculategraphics`, so the name misleads anyone reading or changing the selection logic. I want the local to describe what it actually holds: the currently selected vehicle. It should read the same way in the sibling component-selection script, and behaviour must not change at all. This is part of a wider cleanup of confusing local names across the UI scripts.

Today `_carSelection` gets the selected vehicle index in `Start` and again in each choose handler. The handlers I am touching are `chooseJeep`, `chooseTruck`, and the handler that sets "Vehicle" to 1, plus two further handlers of the same form. Each one calls `_PlayerPrefs.getValueFromKey(keyArr, GetComponent<_Data>().getInt, "Vehicle")`, stores the result in a local int named `currentTrain`, and passes that local straight into `_EditorMethod.calculategraphics` to refresh the property sliders. The name is the only problem. The value comes from the "Vehicle" key and picks one of the cars, jeeps or trucks. Nothing about it is a train, so a reader may look for a train concept that does not exist.

The name probably came from code written for another kind of vehicle and copied into each handler. That is why it appears identically six times in this file. The fix is to rename the local to `currentVehicle` at every site. It matches the PlayerPrefs key it is read from, and it matches what the chooser methods are named after.

I could pull the repeated read-and-recalculate pair into a private helper, since the two lines are the same in every handler. That would be a real improvement. But it changes structure, not just naming, and the goal here is a change a reviewer can confirm at a glance is behaviour-neutral. So I limit myself to the rename and leave any extraction for a separate change. I also leave `_EditorMethod.calculategraphics` and its parameter list alone. The other arguments (`self`, `wheels`, `engine`, `transmission`, `bumper`, `propeller`, `fuelTank`) already have sensible names.

Each `currentTrain` is a method-local declaration, so renaming it cannot collide with another local. I should still check that the class has no field already called `currentVehicle`, because a local of that name would hide it. Each handler declares its own local, so renaming one does not affect another. The `properties` assignment, the null check on the "Slider" object in `Start`, and the `setCurrentValues` and `toChooseVehicle` calls stay exactly as they are.

Along with this, `_componentSelection` has the same `currentTrain` local in `Start` and `updateProperties`, and I rename it there too so both selection scripts agree. In the same sweep I clean up other unclear locals: `_verIndex` in `DataInGame` becomes `vehicle`, `aux` becomes `sprites`, the misspelled `currentMongey` becomes `currentMoney`, and in the diamond path it becomes `currentDiamond`, since that value is diamonds, not money. In `_PurchaseWithMoneyAndDiamond`, `myObj` becomes `propellerSprite` and `p` becomes `button`. In `_Load_Scenes`, `gggg` becomes `backButton`, and in `ChangeCar`, `_int`, which is really a float scale factor, becomes `scale`. None of these touch serialized fields or public members, so Unity scene and prefab references are unaffected.

No test should see any difference. The best check is that the project compiles, and that choosing each vehicle in the selection scene still updates the property sliders exactly as before. A simple test would set the "Vehicle" value, call a choose handler, and assert that the resulting `properties` fill amounts equal those produced before the rename.